When two grids are open and one of them is closed, the remaining grid should still paint its column images correctly. Those images are shared by every grid, so closing one grid must leave them usable by the others. No test checks this today.

The column images appear to be shared across all grids rather than owned by each one. If a grid's Dispose frees those shared images, any other open grid would probably fail or draw badly on its next paint. The only change in this file is a test. Whether any production code also needs fixing is a question for the disposal path of GridControl, which still needs a look to confirm that it releases only what the grid owns.

The test builds a second STaskSheet from the same file and the "Task Sheet" view. It swaps it into the fixture's grid field, gives it the same Size and paints it, so the shared images get used. Then it disposes that grid through IDisposable, restores the original grid and paints again. The check is that the second Paint runs without throwing. Painting the other grid first matters, because then the shared images exist before the dispose happens.